The shipping test suites still describe the program as having "no payment method yet" and keep tests that check out through the storefront's confirm step with a QR payment plugin the program does not provide. Payment is not part of this program and is not coming, so those tests cannot be made to pass and the comments mislead readers. The Packeta tests should say plainly how orders are placed and keep only tests that can run.

Today PlaceOrderAsync in the Packeta tests stores the order itself and publishes OrderPlacedEvent. Its summary says this is because the program has no payment method yet, and it points to a checkout test that is meant to show the real path. That test, The_customer_checks_out_with_a_packeta_pickup_point_and_the_order_is_linked_to_it, posts "Fendalia.Plugin.Payments.QRPayment" to /checkout/paymentmethod and then confirms. It reads the order id from the redirect and expects the Packeta shipment to be LinkedToNopOrder with pickup point 1001. No such payment method comes with the program, so the test depends on something that will never be there.

I'm dropping that test rather than adding a payment plugin just to get through confirm. Payment is out of scope, and the linking it checks is probably still reached through PlaceOrderAsync, because OrderPlacedEvent is what the program's consumers react to. That still needs a look, so I don't lose coverage of the link status. The helper's default is "Payments.CashOnDelivery", and the cash-on-delivery flag test already passes "Payments.Card". So I'll reword the summary to say the order is placed with a payment method the program itself does not offer, cash on delivery, and drop the "yet" and the pointer to the skipped test. The PPL, Geis and DPD suites have the same QRPayment checkout tests and similar "no payment ... yet" wording, so their tests and wording go the same way. That keeps the suites consistent.